When the GField system fills in parts that have not registered yet (in the editor, or before Awake has run), it first asks GFieldController.Instance for the controller. It should take the controller straight from the scene, as it already does for the other parts, so the result does not depend on that static.

Today, if gFieldController is null, InitGFieldSystem reads GFieldController.Instance and only falls back to Object.FindObjectOfType when that is null too. In the editor, or before Awake, the static is probably unset or stale, so the first step adds nothing. If Instance resolves through this service, which still needs a look, the lookup may even be circular. The renderer and the other parts are already filled in from the scene. The controller alone goes through a different route, which makes the method harder to reason about.

I will drop the Instance step and assign gFieldController from FindObjectOfType directly, keeping the null guard so an already registered controller is never replaced. Callers elsewhere, such as TaskController, still use GFieldController.Instance, so that property stays. A test should pin down three cases: with nothing registered, the scene's controller is picked up; with one registered, it stays; and with no controller in the scene, the field remains null.